The main window's list and navigation code no longer fits the rest of the app. The check that holds off rebuilding the object tools while a drop-down is open does not handle the ribbon's group collection correctly. Processing profiles and the privilege log need pages that can be reached from navigation, and a named profile needs to open directly. Exported CSV cells have to survive commas, quotes and line breaks. Multi-choice columns should stop offering a pick filter that lists every combination of values. The set-kind list actions should state what they need in the same way the other list pages do.

Right now the object-tools refresh bails out early when any DropDownButton in `_objectTab.Groups` is open. It gets there by calling `SelectMany(g => g.Items…)` directly on `Groups`. That assumes every entry is a group box with `Items`, which is probably no longer true of the collection's element type. Filtering with `OfType<RibbonGroupBox>()` first keeps the intent: don't rebuild while a menu is open, because its groups are about to be cleared. It also skips anything in the collection that is not a group box, where a cast would throw. The filter has one edge case to watch. A drop-down inside some other kind of group would no longer be found, so I should check that the object tab only ever holds `RibbonGroupBox` groups.

For the set-kind columns, `PickFilter` is currently on for "status" and for both Choice and MultiChoice fields. The multi-choice cell text is probably several values joined into one string. A pick filter over that would offer each combination as its own value, which is useless for filtering, so I limit it to single Choice fields and status. Those columns still filter some other way, presumably as text. That is worth a quick look when I open a list with a multi-choice field.

The Copy, Edit, Delete and Export actions each pass `needsSelection: true`. The saved-searches list builds its actions differently: a plain positional `false` for "Manage", and nothing at all for "Delete". That suggests the default already means "needs a selection". I'll drop the named argument so these pages match. Before I do, I need to confirm that `ListAction`'s default really is selection-required. Otherwise Edit could run with no rows, and `rows[0]` would fail. Export being gated on a selection is unchanged only if that default holds.

The new helpers fill in pieces that other parts of the window now expect. The CSV cell helper leaves a value as it is unless it contains a comma, a double quote, a carriage return or a line feed. In that case it wraps the value in quotes and doubles any inner quotes, which is the usual spreadsheet convention. It assumes a non-null string, so `ExportRows` must pass `CellText` results, which fall back to `kind.Default`. The processing-profiles navigation entry uses the `ProcessingProfilesPage` that now lives in its own partial file. Its `OpenItem` looks up a profile with `ProcessingProfiles.Find` and returns the editor for it, or null when the name is unknown, so a stale link opens nothing rather than failing. The privilege-log page returns an empty Grid when no project is open, and otherwise a `PrivilegeLogView` bound to this window, `_project` and `OpenProject`. I still need to register both pages wherever the navigation list is built.

Tests should pin down several things. CSV quoting: a plain value stays as it is; values with a comma, a quote, "\n" or "\r" get quoted, with quotes doubled. Opening an unknown profile name returns null. Multi-choice columns have no pick filter while Choice and status columns keep one. Edit, Copy, Delete and Export stay disabled with nothing selected. And the tools tab does not rebuild while a drop-down in one of its groups is open.